The text style and layer collections are called through a mix of inconsistent lookup and creation names. In this labeler the text style lookup uses an unclear single-letter method. Callers should use one clear, consistent name for finding a text style by name. That way the labeling code reads plainly and matches the rest of the project.

PointCoordinateLabeler resolves the label text style in two places: the vertex-labeling loop and the single-point path. Both call drawing.TextStyles.A(options.TextStyleName) and fall back to CurrentStyle when that returns null. The name A says nothing about what it does. Elsewhere, callers reach the same kind of lookup through Find, and creation goes through Add, GetOrCreate or Create. The collection API is being brought to one vocabulary: FindStyle, AddStyle and TrySetCurrentStyle for styles, and FindLayer and ImportLayer for layers. So this file has to follow.

I'll switch both call sites to FindStyle and keep the null-coalescing fallback to CurrentStyle exactly as it is. A missing style name should still quietly use the current style. Nothing else here changes. The labelers, the pipeline, the subdivision code and the property builder all need the same renames. Afterwards I should check the whole project for leftover calls to the old names. A test should confirm that an unknown style name still falls back to CurrentStyle, and that a named existing style is picked up.